The helper that adds a missing string to the shared strings table, for one test only, lives privately inside the forge formula tests. Other item tests now need temporary strings too, such as a sell-confirmation message. They should get one shared helper, and the entries should be cleaned up along with the other per-test item data.

Today the forge formula test class keeps its own list of added string keys. It has a private Say that writes into GameConfig.Instance.StringsDB.AllStringSet only when the key is absent, and its Dispose removes those keys. The item kit already handles the same kind of per-test setup for item rows: it records what it stocked and removes it in Reset. A new test of the sell slot needs a "CONFIRM_SELL_ITEM" text. Copying Say into a second place would mean yet another list and another cleanup path. Instead I move Say into the kit as an internal static method with its own list of added keys, and Reset clears those keys next to the stocked items. Test classes already call ItemsKit.Reset in Dispose, so they get the cleanup for free.

The rule to keep is that an existing key is never overwritten and is never recorded. That way Reset only removes what the test itself added, and real table entries survive. The forge tests drop their private copy and call ItemsKit.Say. Tests should show that a text added through Say is visible during the test and gone after Reset.